The comment text block in the IP-address config control, and likewise in the combo-box config control, does not reliably show the comment defined on the shared config base class. Users should see the correct comment for each configuration entry, as the title already does.

Today `Comment_TextBlock` binds with a plain string path, `"txtBlockComment"`, against `this`. WPF resolves that name on the runtime type of the control. If the derived control declares or hides a member of the same name, the path probably ends up on the wrong property, or it becomes ambiguous. Either way, the comment is missing or stale while the title and icon bindings keep working. The likely cause is that `txtBlockComment` appears at more than one level of the hierarchy. That still needs a quick look in `CCtrlConfigBase` and its subclasses.

Rather than renaming properties across the hierarchy, I build the path from the `PropertyInfo` returned by `typeof(CCtrlConfigBase).GetProperty("txtBlockComment")`. This pins the binding to the base-class property. The same fix goes into the combo-box control, which has the identical binding. A test should check that the bound text equals the base property's value, and that change notifications still update the text block.